When I open module customisation, look at a room, back out, and come back after that room's fitted laser has taken damage, the module list no longer matches the ship. If I swap the laser out, the item that goes to cargo seems to be the old snapshot, not the laser as it is now. Reopening the menu should always offer the current items, damage included, so swaps keep the true module state.

In ModuleInstallingUIPage, entries are pooled per queue key. When an entry is dequeued, it gets a new parent, a reset slot sprite and is set active, but its item field keeps whatever it was given at creation. The comment there even says so. So the second time the page builds the carousel for a room, the entries hold stale ModuleItem references. When the fitted laser is swapped out, the item placed in cargo is that old object, whose Data.HealthDamages misses damage taken since. The fix is to assign entity.item = moduleItem on the pooled path. Pooled entries should still skip the sprite sizing, since only the reference needs refreshing. I'll update the comment to match.

The existing swap test only opens the page once, so pooling never comes into play. I'll extend it. It opens the page and taps the weapon room once so entries get created and pooled. Then it goes back, sets weapon.HealthDamages to 1, and reopens through the same MainMenuUIPage. Then it does the existing tap, carousel drag to slot 2, and install tap. Along with the name check, it should assert that the cargo item's Data.HealthDamages is 1. That proves the fitted laser from the pool reflects its current state.